The Shelter gameplay screens and card controllers still reach the game's shared managers (campaign, audio, screen, card, platform) through the old STK1_Game entry point. They also keep `using` directives for STK1 namespaces such as STK1.Collider and STK1.rScreens that the ALDARO code no longer relies on. Everything else now sits under ALDARO, so these leftovers keep the screens tied to the old names and get in the way of a clean build. The map screen, and the other screens that go with it, should reach every manager through ALDARO_Game and carry no stale STK1 imports. Behaviour must stay exactly the same.

The map screen exposes CampaignManager as a property that returns STK1_Game.Manager_Campaign. The rest of the class also goes through STK1_Game directly. It plays the "SFX_hit_dull" effect, looks up "LocationScreen_01", "CampaignMapInvestigateScreen_01" and "MapCompleteScreen_01" through Manager_Screen, loads the "Cards/TriggerCards/CSET_Trigger_Map" card set, builds the "MapComplete" card with RC.Map, and sets CurrentMap.Complete and calls CurrentMap.RefreshPositions. None of this needs new logic. The game object these screens depend on is ALDARO_Game, and the STK1 name is left over.

The cause is a half-finished rename. The code sits in the ALDARO namespace, and the neighbouring screens in the same namespace need the same edit: the reward player list, the ally screen, the enemy hand screen and a game card controller. So the fix is to switch every STK1_Game.Manager_* access to ALDARO_Game.Manager_*. I also want to drop `using STK1.Collider` and `using STK1.rScreens`, since those namespaces probably no longer exist, or no longer hold anything these files use. One alternative is to keep an STK1_Game alias that forwards to ALDARO_Game. That would hide the problem rather than fix it and would leave two names for one thing, so I prefer a direct replacement. I keep the CampaignManager property with its STK1Manager_Campaign return type. Renaming that type is a wider job than this one, so only its getter changes.

Removing imports can break name resolution, so I need to check each file. In the other screens, plain `Card` and `GameCards.Faction` become ambiguous or lose their source once those usings go. I will qualify them fully, for example ALDARO.Cards.Card and ALDARO.Cards.GameCards.Faction.Enemy. In the ally screen, `Hand` and `CardAffiliation.Map` need to become ALDARO.Cards.Deck and RC.Map, so DrawCards probably already takes the RC type. The GamerServices using can go there too. The game card controller drops its imports of GameCardTemplates, GameCardPacks, GameCardModels and STK1.Regions. I need to make sure GameCardModel still resolves after that, probably through its own namespace. In this map screen, I still need to check that Trigger, ST_CardPopUpScreen, LocationScreen, CampaignMapInvestigateScreen and RC resolve through ALDARO.GrabBag, ALDARO.Screens.Templates, ALDARO.Input or the enclosing namespace once the STK1 usings are gone.

The ordering of the side effects has to stay the same, because the comments depend on it. The map-complete popup is unloaded, its trigger is reset and reassigned, the trigger card set is loaded before BuildCard, and only then are LoadContent and Enabled called. The location and investigate popups share one location, and the location screen is unloaded and reloaded around the card swap. UpdateLayout still takes 80 off the height when ads is true before it calls RefreshPositions. Only the receiver of each call changes.

Other files still need the same sweep. I expect more STK1_Game references in files not listed here, and the compiler will find any I miss. I should also search for the string "STK1_Game" and for STK1 usings across the project, so the old name does not linger in one screen.

There is little logic to test, so the check is mostly that the project compiles and behaves the same. A smoke test should open the campaign map and tap a location to confirm the investigate popup appears and the sound plays. It should then finish the map to confirm the "MapComplete" card shows and that CurrentMap.Complete becomes true once the popup is dismissed. Finally it should check the layout with ads on and off to confirm the positions still account for the 80-pixel strip.